The signing tests confirm that the embedded CMS signature is valid over the signed byte ranges. They never check which digest algorithm the signer used. A regression to a weaker or wrong hash would therefore go unnoticed. The shared signature check should be able to assert the expected digest algorithm.

Today the static helper CheckSignature reads the PDF bytes and takes the signed byte ranges. It builds a detached SignedCms over the concatenated ranges, decodes the hex Contents, calls CheckSignature(true), and returns the file as ISO-8859-1 text. That proves integrity. It says nothing about the hash the signer chose, so a tool that silently signed with SHA-1 would still pass. The helper is the one place every signing test goes through, so the assertion belongs there and not in each caller.

I'm adding an optional digestOid parameter that defaults to null, so existing callers keep working unchanged. When it is given, I assert it against cms.SignerInfos[0].DigestAlgorithm.Value. Checking only the first signer is fine because these test files carry a single signature. Comparing OID strings avoids depending on friendly names. The single-page signing test should pass "2.16.840.1.101.3.4.2.1", the SHA-256 OID. Callers that don't pass it remain integrity-only checks.